Comparing two entities crashes with a null reference when a nested entity property is null on either side. Also, converting an entity to a dictionary ignores the skip-nulls choice for items inside lists. Diffs should handle null nested entities, and skip-nulls should apply consistently at every depth.

In GetDifferences, when a property's type has Entity as its base type, I call (orgValue as Entity).GetDifferences(upValue as Entity) without any check. If orgValue is null, that throws. If only upValue is null, the nested call receives null, which probably fails inside as well. I want to handle nulls before recursing. If both are null, the values match and the diff is null. If only one is null, they differ, so I return any non-null marker, such as a boxed true, because the caller only tests nestedEntityDiff against null. I recurse only when both values are present. I keep this local rather than changing the nested method's signature.

Separately, the IList branch of _toDictionaryValue calls itself without passing skipNulls, so nested list items fall back to the default. I pass the flag through. Tests should cover three cases: both nested entities null gives no difference, exactly one null gives a difference, and a list of entities with null fields respects skipNulls.